Some unit tests fail for reasons that have nothing to do with game behaviour. They check the suite's own fixture tables, incidental details, or exact translation text. Such tests should go, so the suite fails only when a real behaviour regresses.

`EveryQuestionTypeIsCovered` joins the case tables for additions, subtractions, complements, multiplications, divisions and counts. It takes each case's `type` and asserts that no `QuestionType` enum value is missing from that set. It never calls production code. It only checks that this file's own data lists every enum member. So adding a question type fails this test until someone adds fixture rows. That is a bookkeeping rule, not a behaviour check. I could extend the tables or build the check by reflection, but both keep the same coupling. I would rather delete the test and rely on the per-operation tests, such as `AdditionsAddAAndBAndReadThem`, which still go through `Check` and assert the answer, the text and the `Sounds` output.

The cost is that a new enum value no longer flags missing coverage on its own, and I accept that. The same cleanup fits elsewhere. A checksum length assertion adds nothing next to the equality with `ComputeMD5`. The assertions on specific localized strings depend on translation content. The language-switch assertions on `items`, `selection` and `currentLanguage` should stay.